The tool tests reach into the game to set up their scenes, and so skip the parts a player actually goes through. They flip `mainTutorialsDone` by hand instead of answering the day-1 intro. They put a cross straight into the player's hands instead of taking one from the headstone depot. They spawn a tree by code instead of using one already in the graveyard. Because of these shortcuts, bugs on the real paths can go unseen. Each test should start and act the way a player does. There should also be coverage for the shovel's and chisel's refusal rules, which nothing checks today.

At present `Start()` in ToolTests builds a profile and graveyard itself: `Setup.Fresh`, `Profile.Create("ann")`, `CreateGraveyard("hill")`, load level 1, step three frames. It then sets `Tutorials.instance.mainTutorialsDone = true` directly. That state differs from what a player gets after answering the intro. The intro choice probably does more than set one flag, so the tests may pass on a state the game never produces. Two of the other test classes I am writing, JobCycleTests and InterfaceTests, arrive with `Setup.Arrive()` and then send "click I'm a seasoned graveyard veteran" through `Program.Run`. I want ToolTests to do the same, so it starts from the same shared entry point as those suites. The output goes to `TextWriter.Null` because the tests don't read it.

`At` becomes a one-line forward to `Setup.At`, so the grid lookup lives in one place. I keep the local name so the many call sites stay untouched.

`HoldHeadstone` currently looks up the StaticInitializer's item types, takes the first Headstone type, switches to Hand and calls `Player.SetHolding` on a fresh instance. That skips the depot's menu, the purchase path and whatever the depot does to the tool. Instead I drag onto the depot square at 9,3. I step until a control whose image is "Wooden Cross" is drawn, with a limit of 1000 frames, then click it. I assert the current tool's ShortName is "Hand" before returning `Player.holding`. The assertion on the tool matters because the old helper set it itself, and I now want to know the depot does. Callers keep getting a SquareItem, so the tests that engrave or place stones should not need changes. They may need a look if they assumed a particular stock type.

The axe test spawns a Tree at 12,9 through `CreateInstance(...).Init`. A hand-made tree may be missing whatever the scene's trees carry, and it sits where graves get dug in other tests. So I use the tree the graveyard already has at 12,17. I assert its `type.FullName` is "Tree" so a layout change fails loudly rather than oddly. The drag target, the wait for the square's item to clear and the `Passable` check all move to 12,17. The three-chop count and the `TreeEffect.Falling` wait stay as they are.

The new test covers refusals. After digging a grave from 10,8 to 10,9, a drag from 11,10 to 12,10 beside it must not add a grave, so `Grave.graves` stays single. A drag from 1,12 onto the fence square 0,12 should give a grave on 1,12 and 1,13, the neighbour that can be dug. This checks the fence redirect and exact square order through `Dig`'s returned grave. Last, with the Chisel picked on key "5", dragging onto the first grave at 10,9, which has no headstone, must leave the interface in NORMAL rather than opening the engraving state. The test ends with `Engine.Errors` empty, like the others.

One edge case is the first-time path. The depot may still be gated by tutorial rules if the veteran click fails to turn them off, and then the `StepUntil` on the cross would time out. That is the failure I want to see, not hide. The `Engine.Wait` calls after refused drags give any delayed grave or state change time to show, so the negative assertions mean something.